Service lookups in this file wrap the call to ServiceFactory.getService<T>() in redundant parentheses before calling a method on the result. This adds noise and does not match the cleaner style wanted across the codebase. Those calls should read plainly, with no change in behaviour.

In PersistMemberIntegralAdjust, the member is fetched as (ServiceFactory.getService<AA.DR.Interface.IMember>()).FindById(idmember). Further down, the current user is obtained by casting (ServiceFactory.getService<IUserService>()).GetCurrentUser() to UserDTO. In both places the inner parentheses do nothing: member access binds tighter than anything else around it. The same pattern appears in sibling files that get the same cleanup, so I am applying it uniformly here. Elsewhere in this file, lookups such as enumService and memberService are already written without the extra parentheses.

The one place to be careful is the cast. In C#, (UserDTO)ServiceFactory.getService<...>().GetCurrentUser() still casts the result of GetCurrentUser(), because the primary expression, including the generic invocation and member call, binds before the unary cast. So the semantics stay identical. No tests are needed beyond a successful compile and the existing behaviour. I am not touching other logic, and I am not rewriting these as cached service variables, since that would go beyond a purely cosmetic change.